Some local variable names in the admin and webhook request handling do not say what they hold. In the admin access middleware the request path is stored in a variable called `sicht` ("view"). In the WhatsApp inbound controller the value read from the `X-Agent-Secret` header is called `stattViel`, a name whose meaning is unclear. Anyone reading these checks has to work out what each value actually is. Please rename them to say what they contain. Behaviour, responses and log output must stay exactly as they are.

In `AdminZugriffMiddleware.InvokeAsync` the value from `context.Request.Path.Value` goes into `sicht`. It is then passed to `AdminZugriffPolicy.IstDestruktiv`, `AdminHerkunftPolicy.GeschuetzteRoute`, `AdminHerkunftPolicy.IstKassenwegMitHerkunftspruefung`, and, with a `?? ""` fallback, to `AdminZugriffPolicy.Treffer` for the Kassenweg warning log. The log template already calls this placeholder `{Pfad}`, so the variable name disagrees with both its source and its use. `pfad` matches the template and the sibling `methode`. In `WhatsAppEingangController` the header value `stattViel` is compared against `geheimnis`. I want a name that reads as "the secret that was sent", so `gesendetesGeheimnis` fits next to the existing `gesendet` naming in the middleware.

I am keeping this a pure rename. I could go further and pull the path lookup into a helper, or normalise the null case once at the top so `?? ""` disappears. But that would touch how a null path reaches the policy methods, and those methods probably treat null in their own way, which I would need to check first. A rename carries none of that risk. Each variable is local to its method, so nothing outside changes. Structured logging keys come from the template text, not from C# variable names, so `{Pfad}` in the log output stays the same. The comments around the comparison stay as they are.

Other files in the same area probably carry similarly vague names, and I want to handle them the same way in this pass. I will check every reference is renamed so the build stays clean. No new test is needed for the behaviour. Running the existing middleware and controller tests should show the same status codes, JSON bodies, and log properties as before.